The customer save path is hard to read because the system settings object is passed around and checked under the name `conUser`. It holds company-wide flags, not a connected user. Some locals are also first given a throwaway new instance and then overwritten at once, and a few names like `app`, `library` and `x` don't say what they hold. I'd like these names to describe their contents and the redundant allocations gone, so the save logic can be followed and reviewed easily. Behaviour must stay exactly the same.

The save method reads `DbHelper.settings` into a local called `conUser` and uses it everywhere. It decides whether to switch the connection to `CentralDb`. It gates customer detail, document upload, shipping addresses, bank information, sales targets and per-transaction emails. It is also handed to `PartyValidation`, `AddParty`, `UpdateParty`, `SaveMembership`, `UpdateMembership` and `SaveAdditionalDetails`. The value is a `SystemSettings`, yet the name suggests a user or a connection. A reader has to look up the type to learn that `conUser.EnableWasteMgtFeatures` is a company setting. Calling it `settings` in the caller and in the callee parameters makes every condition read as what it is.

Next to that, `addInfo` is created as a new `AdditionalInfo` and then reassigned to `saveObj.AdditionalInfo` on the next line. The fresh object is never used, so assigning `saveObj.AdditionalInfo` directly gives the same value. If `saveObj.AdditionalInfo` is null, `addInfo` is null in both forms, and the `addInfo?.membershipInfo` read still guards that. The loyalty-app call has the same pattern with `MemberCustomer`: `client` is built and then replaced by `saveMem`, so serializing `saveMem` directly sends the same body.

A few other names get the same treatment. The document upload key, `app`, becomes `documentKey`, since it is the acid, or the custId when there is no acid. `library` in `SaveMembership` becomes `dataAccess`, because it is a `CustomerDataAccess`. In `CheckDuplicateValidation`, the local `x` that only copied `param.pType` goes away, and the null-conditional `ToUpper()` check reads the property directly. Any pType other than "C", including null, still maps to "Vendor".

I am choosing plain renames over something larger on purpose. One option is to drop the parameter and have each helper read `DbHelper.settings` itself. That would hide a dependency the helpers now receive explicitly, and it would change how they can be called from elsewhere. I also leave the order of checks, the transaction handling and the `acid`/`errorMsg` by-value arguments to `AddParty` and `UpdateParty` as they are. The comments already warn that those values are ignored, and changing that is a separate job.

Every use of the old name has to move together. That covers the local and all its reads in the save method, plus the parameter names of `AddParty`, `UpdateParty` and `SaveMembership` and their bodies, such as the `AUTOCUSCODE`/`AUTOSUPCODE` check and `MembershipExpiryPeriod * 12`. The duplicate-validation method's local also moves. Callers pass arguments by position, so signature changes are only names and no call site breaks. I still need to check a few things. `PartyValidation`, `UpdateMembership`, `SaveAdditionalDetails` and `DuplicateMobileValidation` may still call their parameter `conUser`, which would be worth aligning. Something named `settings` in the class could be shadowed by the new local. And no caller uses named arguments with `conUser:`.

No behaviour should move, so tests should pin the outcomes the renamed flags drive. With `EnableCentralMasterCreation` set to 1 and a non-empty `CentralDb`, writes land in the central database. The document key falls back to `custId` when `acid` is empty. The membership expiry is still computed from `MembershipExpiryPeriod`. A B2B company, or a vendor, with no VAT number and not overseas still gets "VAT Number is mandatory. ". A null `AdditionalInfo` still leaves `saveMem` null instead of throwing at that point. The serialized loyalty-app body should match `saveMem`.